The play-mode tests drive the game's shell through several ad-hoc paths. Some build a throwaway shell on a null writer inline, and some go through private per-class tap helpers. The goal is one shared way for tests to tap a UI label or run a shell command, so that tests read alike and shell handling stays in one place.

In this menu test class, a private `tapLabel` builds `new Shell(TextWriter.Null)` and executes "tap " plus the label. One place uses it, the tap on "Polski" in the language panel. The same tap already exists as `GameRun.tap`, which the test calls for "openSettings" and "openLanguagePanel". So the class has two routes for the same action. The other test classes have their own variants: inline `new Shell(...).execute(...)` calls, and `tap(...)` helpers that take either a bare label or a full command string. That inconsistency is the thing to remove.

I drop `tapLabel` and send "Polski" through `GameRun.tap`, matching the lines above it. Elsewhere, plain label taps go to `GameRun.tap`. Raw commands such as "key Escape" or "press bottomArrow" go to `GameRun.run`, so callers that pass a full command keep their verb. `GameRun.tap` probably just prefixes "tap ", which I should check. The assertions stay as they are. They show that the tap still reaches the Polish button: the settings panel stays active and `Localization.language` equals "Polski".